The ToTimeStamp string extension is hard to read. Its locals are called dt and dt2, which says nothing about what they hold, and dt2 is given a throwaway value just before it is used as an out argument. Tidy the method so its intent is obvious, without changing what it returns.

ToTimeStamp builds the Unix epoch as a DateTime with unspecified kind. It tries to parse the string against four day/month/year patterns with 24-hour time under the invariant culture. On success it returns the milliseconds between the parsed value and the epoch, otherwise 0. The variables dt and dt2 hide which one is the epoch and which is the parsed input. dt2 is also set to new DateTime() on a separate line, which is pointless because TryParseExact always assigns its out parameter.

I'll rename them to epoch and parsed and drop the redundant initialisation, keeping the declaration. I'll leave the format list, culture, styles and the 0 fallback exactly as they are, so behaviour cannot change. I'm not switching to DateTimeOffset or UTC-kind dates either: the existing comment depends on both dates having unspecified kind, and changing that could shift results. A test should pin a known input to its millisecond value, a single-digit day and month variant, and an unparseable string returning 0.